When the database fails during the pre-game screen, the player gets no feedback. Pressing Play still starts the opponent search even though the war info or skills never loaded, and a failed war-info read can still raise the player's existing stats again. Every database failure here should show a clear message on the pre-game screen. When loading the player's data fails, the search should not start and stale stats should not be bumped. The message should stay visible until the player tries Play again.

Right now `infoLabel_str` is set in only one place, the catch in `getUserWarInfo_func`, and `OnGUI` never draws it, so the player never sees it. The other database catch blocks in this class are empty and swallow failures silently. The Play handler calls `getUserWarInfo_func`, `getUserSkills_func` and `searchOppent_func` one after another with no check between them. There is a second problem in `getUserWarInfo_func`. If `Read()` finds no row, reading the columns throws, but after the catch and finally the method keeps going and applies the bonuses to whatever stats were already in memory.

I'll keep one field, `infoLabel_str`, as both the message and the failure signal, because it already holds the text the player needs. Changing each loader to return a status, or letting exceptions escape, would touch more call sites, and an uncaught exception inside `OnGUI` would break the GUI pass. So every empty catch sets the same "some problem with data base" text. `OnGUI` draws that text on its own line below the status label. The Play handler clears the field to null, runs both loaders, and starts `searchOppent_func` only if the field is still null. In the war-info catch I return early so the bonus code is skipped. The finally block still runs, so cleanup is unaffected.

Edge cases: the message stays on screen until the next Play press clears it. A failure in a routine that runs after the check, such as the search itself, also shows the text but doesn't stop anything. Tests should check four things. A missing war-info row leaves the attack and other stats unchanged and shows the message. A skills failure alone prevents the search. A successful run leaves the label empty and starts the search. A retry after a failure clears the old message.